The online users list breaks when a stored visit belongs to a user whose portal account has since been deleted. Looking up that user returns nothing, so the photo and name helpers fail and the list page errors instead of rendering. A saved counter picture whose file no longer exists causes the same kind of failure on the view and in the settings form. Visits from removed users should appear as anonymous, with the stock image and the fallback name. Missing pictures should come out as no picture. Old data in real portals should not be able to take the module down.

The photo helper and userName both call UserController.GetUserById and then dereference the result directly, through .Profile.PhotoURL and .DisplayName. The existing comment in the photo helper already notes that an id with no matching portal user gives a null result, so a visit row whose UserId points at a deleted account throws while the list is data-bound. GetFilePath has the same weakness in both module classes. It asks the file controller for a file by id and reads Folder and FileName without checking whether anything came back.

The fix stays small. I'll use a null-conditional on the GetUserById result in the two checks, so a missing user falls through to the stock image and to the fallback text "ناشناس". In GetFilePath, a null FileInfo returns an empty string, which is what a null or zero id already returns. I thought about catching exceptions around the binding or filtering orphaned visits out of the list. Either one would hide real errors, or lose visits that should still be counted. Treating a missing user as anonymous matches how rows with an id below 1 are already shown. userName still calls GetUserById a second time to fetch the name, but that call only runs after the guarded check has seen a non-empty display name, so it gets a user back. The doc comments need updating to say that ids with no user, and files that are gone, also get the fallback.

In the counters test class, the visit setup is currently written out inline, and so is the cleanup loop that selects visits by session and deletes them. I want a second test to insert a visit for a nonexistent user. So I'll pull that code into AddVisit, which takes a session, a come-in time and a user id, and DeleteVisits, which takes a session. The existing count test then uses them with user id 0.

The list test should insert a visit for user 9 at the current time, so that it counts as online. Then it opens the list and checks that the anonymous entry with the stock icon renders next to the real user. It cleans up afterwards by session. For the picture side, the settings test can set the saved config's fullUsersCounter to "1", an id with no file. It should then assert that the view still shows the "All 2" label with an empty image src, and that the settings form still loads with its title value. That test needs System.Linq for Single().